Template export drops the PHP-FPM handler settings, such as FPM_MAX_REQUESTS and FPM_PROCESS_IDLE_TIMEOUT. These settings are stored under lower-case element names, so the dump never includes them. They should be exported like the other template items, and an empty value should still be skipped.

The loop over phpHandlerNameGroup looks up templateItemsData with itemName.ToString(), which gives the exact enum spelling. The existing comment says this lookup is case-sensitive, unlike the parse in the generic loop. The TmplData elements are stored in lower case (for example fpm_process_idle_timeout), so ContainsKey never matches and the FPM values are lost. I'll lower-case the key with ToLowerInvariant() in all three places: the ContainsKey check, the read, and the Remove. A case-insensitive dictionary would be a wider change, and I'd want to check first what that does to the generic loop's parsing. Removing the key before the emptiness check stays as it is, so an empty FPM value is consumed and never written.

The template test should store lower-case fpm_ elements, one empty and one with a value. It should assert that only FPM_PROCESS_IDLE_TIMEOUT=60 is emitted, in upper case, and that the empty fpm_max_requests produces nothing.